In the Medarbejdergrupper (employee groups) settings screen, a user can click a group in the list and press Delete, but nothing gets deleted. The grid's own prompt no longer appears, and the group stays in the database. Pressing Delete on a single selected group should ask the usual confirmation question and, when the user answers Yes, remove that group. Any other groups should be left alone, the same as when the user deletes through the toolbar.

In the key handler for gridAvanceGruppe, the branch for an active row with exactly one selected row sets e.Handled = true to suppress the grid's default delete message box, and then does nothing else. The comment says the row is "handled here", but no deletion actually happens. Every other path shows the "must be fully selected" message. So the Delete key is swallowed and the group survives. The fix is to keep the suppression and, in that same branch, run the toolbar's delete action by calling ultraToolbarsManager1_ToolClick with a ToolClickEventArgs built from the "delete" tool. That routes the key through the same confirmation and database delete as the Slet button, so the two paths cannot drift apart. Letting the grid's own deletion run instead would bypass whatever the toolbar handler does to persist the change, and I would expect that to be incomplete. I'll update the comment to say the row is deleted through Slet.

The test should seed two groups, click one in the grid, and answer the MessageBoxForm with Yes through MainFormHost.OnDialog. It should then press Delete and check that only the other group remains in EmployeeGroups. Seeding two groups proves that only the clicked row goes. The test needs cleanup before and after so that reruns stay independent.